The pick and replenishment import jobs read the same ICSMaterialPICKList queue, but the replenishment job marks every requisition it looks at as imported (isin=1), even when it wrote nothing for it. A requisition that has no excess lines is therefore consumed by the replenishment job and never reaches the pick job, so its ordinary lines are silently lost. Each job should flag a requisition as imported only when it actually wrote that requisition's lines. Anything it skips should stay pending for the other job. The tests should reflect and guard this.

In both the pick job and the replenishment job, the insert into ICSMOApply or ICSMOReplenishment is built as one SQL batch, ending with the drops of #TempPick and #TempExtension. That batch only runs inside the branch that found lines to import. After that branch closes, a separate statement sets isin=1 on ICSMaterialPICKList for the YSID and organisation. That statement runs whether or not anything was inserted. For the replenishment job, a requisition with only non-excess lines (PKB in the test) gets flagged, and since both jobs share the queue, the pick job then treats it as done.

The narrowest fix is to move the flagging into the same batch as the insert. I'll append the isin=1 update after the temp-table drops, so the whole batch goes through one ExecuteDate call. It then runs only when the insert path is taken. I considered keeping the separate update behind a "did we insert" flag, but that adds state and a second round trip. Folding it into the batch also ties the flag to the insert's success. I still need to check how ICSHelper.ExecuteDate handles an error partway through a batch. The tests expect a requisition whose insert fails (PKA, with an InvCode longer than the column) to stay at isin=0. So the failure has to stop or roll back the trailing update, and I should confirm that rather than assume it. The {0} replacement runs after the append. The new update contains no {0}, so that is harmless.

The same edit goes into both jobs. The replenishment job uses SqlText(YSID) and CESCDB with workcode. The pick job uses CESC, OrgCode and the raw YSID. I'll keep each file's existing variables and quoting so the change stays about when the flag is set.

On the tests, the pick test used to give PKA one good line (M001) and one overlong line, and expected PKA-1 to land in ICSMOApply. With the flag now inside the insert batch, I want the failure case to be clean: PKA should have a single overlong line, no row should be written for it, and it should stay at isin=0. PKC, whose line has no quantity, should still import with quantity 0 and be flagged. That shows the job carries on after a failing requisition. The replenishment test gets the same single-line PKA, and its expectations change. Only PKC-1 lands in ICSMOReplenishment. PKB now stays at isin=0 instead of 1, and the test name should say it is left for ICSMaterialPICKNEW rather than marked.

Two things need pinning down. The first is that a requisition with nothing for a given job is not flagged by that job. The second is that a requisition whose insert throws is not flagged either. The PKB case in the replenishment test covers the first and the PKA case in both tests covers the second. Neither test checks that the pick job later picks PKB up, so that might be worth a follow-up check.